Exporting a grid that has a "kSelected" check box column crashes when some rows were never ticked, because those cells hold no value at all. Such rows should count as not selected and the export should finish. Separately, the wininet `FtpFindFirstFile` declaration passes its flags and context with the wrong widths, so FTP file listing can misbehave. Both should work reliably.

Right now the text export loop keeps a row when `!isSelected || !thisPage || (bool)dgv.Rows[i].Cells["kSelected"].Value`. A check box cell the user never touched holds null, not false. Unboxing null to bool throws, so one untouched row stops the whole export. I want null and false to mean "not selected" and only a real true to let the row through. `Equals(value, true)` does this in one short expression. It needs no cast and also copes with any non-bool value. `Convert.ToBoolean` would turn null into false, but it still throws on odd values such as DBNull, so I prefer `Equals`. The same cast appears in the other export paths, which count rows and write Excel rows, so they change in the same way and the comment about the value never being null is updated. The grid test should leave the unchecked rows' cells null instead of setting false, so the null case is what gets tested.

In the same file, `FtpFindFirstFile` declares `ulFlags` and `ulContext` as `ulong`. That makes each of them 8 bytes, while the native flags are a 32-bit DWORD. On x86 this pushes extra bytes and probably unbalances the stack. I am matching the neighbouring `FtpGetFile` declaration, which uses `uint` for flags and `int` for context. Any callers that pass `ulong` values still need a look so they compile against the new types.